The spectrum forms repeat bare numbers when they call the shared data routines. A blank reading passes 17, a sample reading passes 18, and closing the module passes 19, to DataScan_Measure and Array_CleanUp. Nobody reading the form code can tell what those numbers mean. Each form copies them, so a typo would go unnoticed. I want these call sites to say what they mean in readable names that every module shares, with no change to behaviour. The wavelength spinner setup should also drop conversions that add nothing.

Today this form talks to the shared acquisition code through plain integers. When the user confirms exit, the closing handler calls Global.Functions.Array_CleanUp(19). The blank routine first clears the previous measurement with Array_CleanUp(18). It then calls DataScan_Measure(17, …) once, moves the GPIO to position 9, and calls it again with 17. The sample routine clears with 18 and measures with DataScan_Measure(18, …). In the branch that sets factor to 40, it measures with 18 a second time. The numbers act as mode selectors inside Global.Functions, but nothing at the call site says that.

The problem is readability and drift. The same three values are hand-typed in several forms: this one, frmDNA, the UV-VIS form and at least one more. Each copy can go wrong on its own. One detail makes the bare numbers misleading. The blank routine calls Array_CleanUp(18), the measurement value, not 17. Someone "fixing" that to match the blank scan would change behaviour without knowing it. A name states outright that the cleanup before a blank uses the measure-scan mode.

My plan is three named constants in Global.Variables: BLANK_SCAN for 17, MEASURE_SCAN for 18 and MODULE_CLOSE for 19. Each call site then passes the name instead of the literal. I am choosing constants over an enum because DataScan_Measure and Array_CleanUp take an integer parameter, and changing their signatures would spread into the shared function bodies. Plain constants in the class that already holds BOXCAR_WIDTH and SCANS_TO_AVERAGE_MEASURE keep the call sites consistent with what is there, and the compiled values stay the same. The Array_CleanUp(18) before the blank becomes MEASURE_SCAN, not BLANK_SCAN, so it keeps its current meaning.

While I am in the load code, I want to clean up the wavelength spinners. nmcWave.Minimum and Maximum are set from myWindow.MinWave and MaxWave through explicit (decimal) casts. MinWave and MaxWave are probably integer-typed, so they convert to decimal implicitly and the casts do nothing. I still need to confirm their declared type before I drop the casts. If either were double, the build would stop compiling, which is a visible failure rather than a quiet one. After that, the spinner range and the 280 default follow the chart window exactly as before. nmcBaseline still copies its limits from nmcWave.

Beyond this file, every other form that passes 17, 18 or 19 to these routines has to change at the same time, or the codebase will be left half converted. That covers frmDNA, the UV-VIS form and the other module's closing handler. Those forms use the same three calls in the same places: close, the cleanup before a scan, and the blank and sample scans. I also want to search for any remaining literal uses inside Global.Functions itself. Where the routines compare against 17, 18 or 19, they should read the same names, so the two sides cannot drift apart.

Because the intent is zero behavioural change, a test should pin the constant values: BLANK_SCAN is 17, MEASURE_SCAN is 18 and MODULE_CLOSE is 19. It should also check the blank flow. With a stub recording calls, a blank reading should call Array_CleanUp with the measure-scan value, then call DataScan_Measure twice with the blank value around the move to position 9. A sample reading should use the measure value for both cleanup and scan, and confirming exit should pass the module-close value.